The built-in chart style tables set up each entry's default text run format using cryptic members of TextFormat (_r, _t, p_a, _v). Nobody reading these tables can tell which values control kerning, character spacing, height normalisation or baseline, so checking them against the chart style definitions is guesswork and mistakes are easy. Every style table should state these run properties under clear, meaningful names. The values each entry produces, and the chart output, must stay exactly as they are today.

Each chart style table fills an array of style entries. For most entries it sets _defRPr to a new TextFormat(true) with an object initializer. Every such initializer sets FontSize and _r = 1200. Entries 0 and 24 also set Bold. Entries 1 and 24 additionally set Capitalization = TextCaps.All together with _t, p_a and _v. Depending on the table, _t is DEFAULT_GAP_WIDTH, a literal 100 or 120, or ChartStyle.DEFAULT_GAP_WIDTH. p_a is false, and _v is 0 or 0.0. The numbers look like DrawingML run attributes: 1200 fits a kerning threshold, the _t value fits character spacing, a false flag fits height normalisation, and zero fits a baseline offset. None of that can be read from the names, though.

The need is readability, not behaviour. I want the same initializers to read Kerning, Spacing, NormalizeHeight and Baseline in place of _r, _t, p_a and _v. The mapping is one-to-one, and every value stays the same. Entry 1 in this file keeps Spacing = DEFAULT_GAP_WIDTH and Baseline = 0.0. Entry 24 keeps Spacing = 100, NormalizeHeight = false and Baseline = 0.0. The 1200 kerning value stays on every entry that has one. It is a little odd that a constant named DEFAULT_GAP_WIDTH feeds character spacing. I won't touch that here, because changing it would change output.

I could leave the cryptic members alone and add a comment on each initializer. That would repeat the same explanation across more than a dozen entries in several files, and it would drift over time. Named members on TextFormat fix the meaning in one place. Each named member probably has to read and write the same underlying state the old member did. Otherwise serialisation and rendering would quietly change. I still need to check that on TextFormat itself, including the types. Some tables assign Baseline the integer 0 and others 0.0, so the member must accept both the way the old _v did.

The rename has to land everywhere these initializers appear. Several other chart style tables build the same entries, and each needs the same four renames. One table's entry 24 sets only Spacing and Baseline and never NormalizeHeight. I keep it that way and do not add a default it never had. One table also writes FontSize = 15, Bold = true, Kerning = 1200 with the comma on the next line. That is harmless, but I keep it compiling.

Some comments will be stale afterwards. One table's comment on entry 1 still says "Entry 24 sets _t to a literal 100", which after the rename should refer to Spacing. It should be updated with the rest so it doesn't point at a name readers no longer see. Any other code that still uses _r, _t, p_a or _v directly, such as readers, writers or copy routines, also needs a look. Whether the old members stay accessible depends on how TextFormat is changed, and I haven't decided that yet.

A test should pin the output rather than the spelling. For each style table, I'd build the entries and check that the default run format of the entries touched here reports the same values as before. That means kerning of 1200 and font sizes unchanged. For entry 1 and entry 24, it also means caps on, the expected spacing, height normalisation off where it was set, and a baseline of zero. A round trip that writes a chart with each style and compares the run properties to a saved baseline would catch any mix-up between the new names and the old members.